The ribbon element code is full of redundant casts: `((ISupportDpi)RibbonItem)` before every DPI scaling call, `(Element)` or `(ElementList)` around values that already have that type, and `(Element)null` as an argument. They make the layout code harder to read and maintain. I want them gone with no change in behaviour.

In this file, `GetCombinedBounds` calls `GetBounds((Element)null)` and `_line.GetBounds((Element)null)`. The file also casts `RibbonItem` to `ISupportDpi` before calling `LogicalToDeviceUnits`, once for the top-line offset and once for the height computed from `FormTitleHeight`. The same pattern repeats in the tab, QAT, toolbar and checkbox elements. I'll write `RibbonItem.LogicalToDeviceUnits(...)` directly and pass a bare `null`. Other sites already call `RibbonItem.LogicalToDeviceThickness` without a cast, which suggests the item type exposes these members directly. I'll drop the casts in all of these files together so the style is consistent.

The main risk is overload resolution. A bare `null` only binds as before if no other `GetBounds` overload accepts `null` as well or better, so I still need to check that. `LogicalToDeviceUnits` also has several overloads (an int form and a four-argument form), and each call must still bind to the one the cast selected. Behaviour must not change. Beyond a clean build, a test only needs to confirm that bounds and heights at non-100% DPI match what they were before.